When an account is saved without a usable Id and a row with the same name and platform already exists, the save updates that row. The account object it returns, though, still carries whatever Id the caller passed. Callers and tests need the returned account to hold the Id of the stored row, so repeated saves of one account come back with the same Id.

The existence check today runs a COUNT over WebAccount filtered by AccountName and Platform and converts the scalar to a bool. That tells me whether a row exists, but not which one, so the update branch never sets webAccount.Id. A nearby comment already admits the Id keeps the caller's value. I could run a second query for the Id after the update, but that is an extra round trip outside any transaction. It is simpler to make the check itself return an Id. Selecting MIN(Id) gives one deterministic row even when duplicates exist. The update still touches every matching row, so the returned Id is the lowest of them.

MIN over no rows yields NULL rather than zero, so the existence test has to look for DBNull or null instead of a count. I convert the value with Convert.ToInt64 only after that check. The insert path is not affected. The test that saves the same name and platform twice should assert that both returned objects have equal Ids, alongside the single-row and memo checks.